The CID and LAC text boxes in the filter dialog have field names that don't match what they hold or their designer Name. "lowTowerBox" holds the CID and already has Name "m_ci_CidItem"; "highTowerBox" holds the LAC. Rename them throughout so the code reads correctly.

In FilterDialog, lowTowerBox is the CID input. Its designer Name is "m_ci_CidItem", its TextChanged handler is m_CiTextBox_TextChanged, and validation checks it against minVal and 65535. highTowerBox is the LAC input. It is parsed as hex for V1_4_16 and otherwise as decimal, bounded by maxVal and 68719476735, and read in m_LacTextBox_TextChanged. The field names suggest a low/high tower range, which misleads anyone reading the code. I'm renaming the fields to m_ci_CidItem and m_ci_LacItem so each identifier matches its Name and the m_ci_/m_lac_ prefix scheme already used for the other controls. The alternative is renaming the Name property to fit the fields, but that goes the wrong way. It would also probably break anything that looks controls up by Name.

Behaviour must stay identical. Every use has to follow the rename: the designer file's construction, BeginInit, Controls.Add and property setup; ClearInputs; validation; the two TextChanged handlers; and MainRibbonForm, which toggles Enabled on the CID box when SelectedRat is 16. The build is the main check. Any remaining reference to the old names should probably be searched for across the project. A quick test should confirm that the CID box is disabled for RAT 16 and that validation errors still fire.